The game's version numbers are hard-coded as 1 and 0 in several places where the saved version in PlayerPrefs is checked and written. Other tuning values are also literals scattered across the GUI and board code: starting moves, tile size and the animation wait time. Bumping a release or adjusting gameplay means hunting down each number. I want these values defined once, in one place, and used everywhere.

Right now the version block in GameManager writes the literals 1 and 0 to "GAME_MAJOR_VERSION" and "GAME_MINOR_VERSION". It does this in two branches: when both keys exist but the stored major differs from 1, and when either key is missing. The same kind of magic number shows up elsewhere. GUIManager.Awake starts moveCounter at 15. BoardManager divides by 90 when it scales the frames and tiles, and passes 0.02f to wait_anim_end_then_fall and wait_anim_end_only. I plan to put all of these in one shared parameters holder so there is a single source of truth. I will reference that holder at each site rather than add per-class fields, because the same value is read in both branches here and in several BoardManager calls.

The shared values should keep the current numbers. If they do, players' stored prefs still match and the rewrite branch doesn't fire unexpectedly. The comparison as it stands reads the major key twice and never checks the minor key, which deserves its own look. A test should cover three cases. A fresh install writes the central values. Prefs that already match are left untouched. A stored major that differs gets both keys overwritten.